In the disk/virtual machine selection handler, the pages for converting a disk or VM and for choosing a VM type are both held in a local named `rescoureDiskRapid`. That name is misspelled and belongs to a different page, so it misleads anyone reading the code. Each local should be named after the page it actually holds, and the behaviour should not change.

In this handler, when `diskDetail.Dstname` is empty or `diskDetail.VmPath` is set, the code clears `panlControl.Panel2` and builds a `ConsoleForms.ConvertDiskORVirtualMachine`. In the CLONE region further down it builds a `ConsoleForms.ConvertVirtualMachineType` instead. Both instances go into a local called `rescoureDiskRapid`. In each case the local is docked to fill, placed at the origin and added to the panel. That name looks copied from code that shows a rapid-resource-disk page. It is misspelled and says nothing about what the variable holds, which makes it easy to confuse the two branches or to think the wrong control is shown. I will rename the first local to `convertPage` and the second to `vmTypePage`, so each name matches its control type.

This is a rename only. The constructors still get `panlControl` and `diskDetail`, and Dock, Location and the `Controls.Add` call are unchanged. The two locals sit in separate blocks, so reusing one name never clashed; the point is readability, not a compile problem. Other places in the file probably use the same `rescoureDiskRapid` pattern and deserve a look, but I am limiting this change to these two branches. No new test is needed. A manual check that each branch still shows its page filling Panel2 is enough.